Tidy up this WPF component file. It imports System.Reflection.Emit and System.Windows.Media.Media3D, which it does not seem to need and which clutter the file and raise warnings. The size-changed handler also wraps a width in redundant parentheses. Behaviour must stay exactly the same.

The control's size-changed handler sets ScaleCenter to half the new width, and the comment explains this is so scaling follows the real size rather than the design width. The expression wraps e.NewSize.Width in parentheses that do nothing, since member access already binds tighter than division. Dropping them changes nothing: the value is still the width divided by 2d, as a double. I am leaving the rest of the handler and the region markers alone.

Among the usings at the top, System.Reflection.Emit and System.Windows.Media.Media3D look like stray additions, probably left by an IDE. I still need to confirm that no type from either namespace is used anywhere in the file. If the build stays clean after removing them, that settles it. No other file needs to change. A test, if one is wanted, only has to check that resizing to 60 wide still gives a ScaleCenter of 30.